The setup wizard's commit step misbehaves. It runs on a background thread but reads and updates the form's controls directly, so its progress ticks and the final "Close" relabel happen off the form's thread. When setup is rerun over an existing squid folder, the current squid.conf is never backed up. A leftover mime.conf silently stops the new squid.conf from being written. Reading ipconfig's output can also stall. I want a rerun to keep the old squid.conf as squid.conf.bak and write the new configuration, and every form update to happen on the form's own thread.

commitSetup runs on a worker thread, and that thread works straight on the controls. It builds the configuration from the wizard's fields and adds steps to clbxCommit. It ticks those steps with SetItemChecked. It reads txtServiceName.Text when building the squid -i and -z arguments and when matching the service's display name, and it reads chbxStartNow.Checked. Finally it sets cmdNext's text and enabled state. All of this should run on the form's thread. It works by luck on some runtimes and not on others.

My fix splits the work by what it touches. The first part reads many controls and may show a MessageBox from its catch, so I run the whole try/catch through this.Invoke. Inside that same call I copy the service name and the start-now flag into locals. The file writes, the squid processes and the service start loop with its Thread.Sleep stay on the worker thread. Each Items.Add, SetItemChecked and the final relabel of cmdNext each go through their own Invoke. I use Invoke rather than BeginInvoke because the SetItemChecked indexes 0 to 3 depend on the Items.Add calls happening in order. The locals must also be filled before the worker goes on. I don't want to switch off the cross-thread checks, because that only hides the problem. One cost remains: ipconfig now runs inside the Invoked block, so the form blocks briefly while it runs. It is a short call, so I accept that.

The ipconfig read calls WaitForExit before ReadToEnd on redirected standard output. If the output is larger than the pipe buffer, ipconfig blocks on its write while the wizard waits for it to exit. I read everything first and then wait.

The squid.conf backup sits inside the if (!Directory.Exists("c:\\squid")) branch. In that branch the file cannot exist, so the backup never happens. It belongs before that check, so an existing install keeps its old conf as squid.conf.bak before the new one is written. The mime.conf copy has a related problem. File.Copy without overwrite throws when mime.conf is already there. It shares a try with the squid.conf write, and that try swallows every failure, so on a rerun the new squid.conf is never written. Passing true to replace mime.conf fixes that, and squid -z then builds the cache from the right config.

The cache wizard in the other form has the same threading pattern, and it changes alongside this one. It reads txtCacheDir and numSpace through Invoke and ticks through Invoke. It also disables cmdNext when the commit starts, so a second click cannot start a second commit. It only reports "Setup Complete" when the commit finished. The "Setup Complete" MessageBox in commitSetup is still called from the worker thread. The button relabel after it is marshalled.

For tests, a helper should hook clbxCommit.ItemCheck and cmdNext.TextChanged on the form's thread and count any events that fire on another thread. After a full wizard run the count should be zero. That helper depends on waiting until the form really owns a thread, because before that Mono's Invoke runs on the caller's thread. The main wizard test should first write a known squid.conf and an empty mime.conf. It should then check that squid.conf.bak holds the old text and that the new squid.conf contains the expected lines. The cache wizard test should click Next again during the commit and still see exactly one completion.